In the EmulatorList event arguments, the private field and constructor parameter have names that say nothing about what they hold. `lastSyncObject` and `activeUri` both carry the ControlToken exposed through OrderStream. Give them names that match their role so the class reads clearly. Public behaviour must not change.

EmulatorList is a small EventArgs class. It keeps a ControlToken in `lastSyncObject` and an int in `userDataSet`. The constructor takes them as `activeUri` and `firstNames`, and they are read back through OrderStream and BuildSymbol. The token field and its parameter are named inconsistently with each other and with what they are. The same `lastSyncObject` name also turns up in ActivatorStack for an unrelated ConditionAttribute, which makes searching confusing. I'm renaming the token to `group` in EmulatorList and the ActivatorStack field to `nodes`. Because the parameter and field now share a name, the constructor assigns with `this.group = group`.

I am not renaming the public OrderStream and BuildSymbol properties. Callers probably depend on them, so this stays a purely internal rename. I'm leaving `userDataSet`/`firstNames` alone for now. Nothing observable changes. A test only needs to check that a constructed instance returns the given token from OrderStream and the int from BuildSymbol.